The J9 network test only exercises reconnection at the level of protocol events. It stops the server, calls the re-login entry point by hand, starts a server again and counts callbacks. It never checks what a player actually sees. We need J9 to cover the real player flow instead. The reconnect panel should appear when the server dies in the hall, and it should take the hall back once the server returns on the same port, after which starting a game should still work. When the server stays gone, the player should get the "connection lost" confirmation, and confirming it should land them on the login page.

Today J9 runs inside ServerFixture. It records the events clientDisconnet, clientConnetFail, loginLobbyServerSuccess and createRoleSuccess, and it creates the role through CData.playerInfo.QueryCreateRole. It then stops the server and waits for a disconnect event. After that it calls OnReLoginLobbyServer itself, once against a dead server and once after StartServer on the saved port, and it asserts on event counts and NetworkMgr.singleton.IsDisconnect. So the test drives the retry logic directly and bypasses the UI. It would still pass if the reconnect panel never showed up, never retried on its own, or left the player stuck. The ending where the server never comes back is not covered at all.

I am moving J9 to Game.Tests.ServerHarness, constructed with "reconnect" and false. It can seed a role with Role, start the game with StartGame, log in with LoginDirect, and then let the client's own reconnect machinery run. The harness does need one new piece, RestartServer. It stops the GameServer, builds a new one on the same Port and accounts file, silences its log and starts it, so the account and the role should still be there for the reconnect. I prefer this to reusing a fixture-style StartServer, because the scenario I want to simulate is a restart on the same port with the same accounts.

The first half of the test stops the server and waits for UI_RECONNECTSERVER_PANEL_ID to become visible. It then restarts the server and waits up to 30 for GetUIPanelByID to return null. The username must still be "Marlin". To show that the hall actually works again, not just that the panel closed, I click BtnStart under MainHUDMainPanel. I then wait for IsInFightScene and a non-null GetSelfFightRole. The second half stops the server for good and waits up to 60 for the CommonConfirmPanel content label, since the retries have to run out first. It asserts the exact text "The connection to the server was lost", clicks btn_confirm, and expects the login scene with UserLoginPanel/LoginPage present.

The second stop happens while the game is in the fight scene, so the run-out path is exercised from there, not from the hall. That is probably acceptable, but it is worth knowing if the test flakes. The GameObject paths and the label text are brittle. If the panel hierarchy or the wording changes, this test should change along with it. One thing still needs a look: whether the panel's retry interval and count actually fit inside the 30 and 60 wait bounds. Those bounds are the main timing assumption in the test.